The booster start and stop routines in Boosters walk childEmitters with an index loop, a temporary array copy and an extra local per element. This makes simple on/off logic harder to read. It should read plainly with exactly the same behaviour.

Right now both routines copy this.childEmitters into a local array, loop with an index, and pull each element into a separate particleEmitter local before using it. On start, guarded by !boostersRunning, an emitter named "Smoke" gets emit set to true only when this.smoke is true, and every other emitter always gets emit set to true. Then boostersRunning becomes true. On stop, guarded by boostersRunning, every emitter gets emit set to false and the flag is cleared. None of that logic needs the index, so a foreach over childEmitters with a short name like emitter says the same thing more directly.

Over an array, foreach keeps the same order and the same element access, so the behaviour stays identical. This includes the smoke special case and the rule that repeated start calls do not reset the emitters. A foreach over a null childEmitters would still throw, just as the current Length access does. I am changing only the loop form and local naming. The fields stay as they are, so other code needs nothing. A check should confirm that smoke stays off when smoke is false, and that stop turns every emitter off.